Printing a command sometimes shows a client-library name starting with "CCA_" instead of its short acronym. Those names contain an underscore, which the command parser cannot read, so text printed from a command does not always parse back into the same command. Each command code should print under the short acronym the parser accepts, so printed commands can always be read back.

Right now ToString prints the code by casting CmdCode to CommandCodeAcronym and formatting it. That enum holds two names for many values, the short acronym and a CCA_ alias from the client library. When a value has more than one name, .NET does not say which one ToString returns, so the output can be the CCA_ form. RgxCommand only matches a letter followed by letters and digits, so "CCA_…" can't come back through FromString. I'd rather not rename or remove the aliases, because the client library probably depends on them. Instead I'll build a static map, once, from CommandCode to the enum names that do not start with "CCA_", and look the code up there when printing.

For a code missing from the map, the old cast and ToString stays as the fallback. An undefined value then prints as a number, which was already true. If two short names ever share a value, ToDictionary throws when the type initializes, and that is probably a good thing to surface. The test should go through every CommandCode, print it with no values, and parse the text back. Numeric output gets skipped. Parsing should either return the same CmdCode or fail only with "Argument type mismatch", because the command was printed without the values it needs.